The recipe panel's public members were renamed: SetDatabase, Options, SelectCurrentPatient, NewLetter, CustomDescription and ShowAdvice no longer match what the panel exposes. This file's initialization of the recipe control has to use the new names so it builds again. The wiring itself must stay as it is: the same database and options, the same three handlers, and the hints shown only when AutoShowHints is on.

This code sets up the recipe control on clientPanelState. It passes the database and options.RecipeControlOptions, assigns the options, and subscribes FindPatient, ShowLetterDialog and SelectPrestationDescription to three events. If options.AutoShowHints is true, it then calls ShowAdvice. The control's API has been reworked. Loading is now LoadSavedRecipes, the options property is Settings, the events carry a Requested suffix, and the advice call is InitializeToolTips. The other call sites that are changing with it, such as ShowRecipesTip, CreateRecipeForPatient and SelectDrug, follow the same renaming. So this file simply has to be brought in line.

I keep each call and subscription in its current order and with its current arguments. The delegate types stay in Brividor.DrugsAndRecipes (SelectPatientHandler and the others), so the handlers need no changes. The AutoShowHints guard stays as it is. Another load path also calls LoadSavedRecipes and then assigns Settings, so that order should stay consistent. I still need to confirm that InitializeToolTips really does the advice display and not just setup. A test should check that the three events still reach the right handlers and that hints appear only when AutoShowHints is on.